In the XRay mission extension's knife-and-toy handler, the cast owner mission is held in a local named `_m`. That name reads like a field prefix and says nothing about what it holds. It should get a clear, descriptive local name so the handler is easier to read, with no change in behaviour.

Btn_KnifeToy casts m_Object to Mission4 and stores it in `_m`. It then uses that local throughout. If the toy has already been cut (m_IsKninfeToy), it adds the Key item to the bag, disables the broken toy's raycast, fades the key out and calls GetKey. Otherwise it checks that the bag's selected item is named "Knife", uses it, fades the images in and sets the flag. The underscore-letter name looks like a private field or throwaway variable and hides that this is the owning mission. I'll rename it to `mission`. I'm choosing that over something like `mission4` because the type is already clear from the cast.

This is a local rename only, with every use in the method updated. The casts, conditions, item names and fade timings all stay exactly as they are. The misspelled m_IsKninfeToy is a serialized field, and other code may reference it, so I'm leaving it alone. The matching renames in the other mission scripts follow the same idea. There is no behaviour to test beyond confirming that the project still compiles.